When a match snapshot has no scores recorded in its result, building the scoreboard fails while gathering team member score lines. The snapshot screen should still open for such matches and show an empty scoreboard, not break.

Right now the snapshot view builds allScoreLines by iterating the keys of MatchUIUtils.GetTeamMemberScoreLines(_matchInfo) and calling it again for each team. When _matchInfo.matchResult.scores is null, that helper probably dereferences the missing scores and throws, so the whole view setup aborts. The fix is to guard the gathering loop on _matchInfo.matchResult.scores not being null. Then allScoreLines stays empty, and the later Sort with BattleResultSortRules runs fine on an empty list.

I could make GetTeamMemberScoreLines null-tolerant instead, but other callers may rely on its current behaviour, and that still needs a look. A local guard is the narrowest change. matchResult itself is assumed non-null here, as the existing code already assumes. The loop still calls the helper once per team, which is wasteful but unchanged. A test should check that a snapshot with null scores builds the view with zero score lines and raises no exception.